The mission tests only exercise the simplest path through a mission, so several player-facing behaviours can break without any test failing. Uncovered today: tapping item buttons before launch; items whose effects collect medals or swap the hero; hitting the same medal twice; wind, warp, moving-wall and rotating-wall gimmicks, including walls holding still while paused; the retry popup's Retry button; and a clear with two medals that uses the result skip button. The tests should cover these flows and check the state they leave behind, so that regressions show up in the mission scene.

The current mission tests give items, launch, tap both item buttons and check `HeroView.invicibleTime`. They never check what happens when an item button is tapped before launch. I want a tap on `ItemButton_01` right after `ToMission`, followed by a check that `Data.charaSetActItem[0]` is still non-null. That pins down that a pre-launch tap does not consume or clear the equipped item. After that the existing sequence should run unchanged.

The same test then moves on to two item types that have no coverage. It loads mission 1 again with items 5 and 3 in the active slots. For item 5 I don't want to rely on the hero's own collider. Instead I route the medal hit through the `5_ItemEffect` child under the hero and then read the medal sprite on `Medal_1`, which proves the effect object counts as a collector. Item 3 appears to replace the hero object. I keep a reference to the original GameObject, tap `ItemButton_02`, and poll in 0.0333-second steps for at most 90 iterations until `Find(Hero)` returns something else. Then I tap `BoostButton` and assert the hero differs. Waiting a fixed time would be fragile, so I use a bounded loop: the test cannot hang, and it does not wait longer than needed.

In the medal test I send the same medal hit twice and keep the existing asserts: the sprite, and fuel equal to `charaFuelMax * 0.05f`. That checks that a repeated collision does not refill fuel again. I append the gimmick checks here because they share the same setup. For mission 2, `Wind_1` should have no `GimmickWindIcon_1` child before launch. After a hit and a 1.2-second wait, the `Rigidbody2D.gravityScale` should be 1.3 times its value before the hit. After leaving the wind and hitting `Warp_1`, `Wind_1` should be gone and the hero's x should match the warp's x. For mission 3, `MoveWall_1` should move while the game runs and hold its y once `PauseObject/Sprite` is tapped. For mission 4, `RotateWall_1` should have a non-zero z angle soon after launch. The expected values are what I believe the gimmicks do; if a test disagrees, I need to look at the gimmick code before changing either side.

The retry-popup test currently reads the title and energy label and then jumps straight to `RetryMission 3` by message. I want the real Retry button tapped first. After that, `orderId` should be back at 1 and `PopupRetry` should be gone. Then I replay to the death wall so the existing message-driven step still runs from the same state.

For the clear test, collecting the second medal in `1_2` changes the expected result to `Star2` and `medalCount` 2. Instead of a flat 4-second wait I tap the `SkipBtn` after 2.2 seconds and wait 0.6 more, which also exercises skipping the result animation.

The edge cases I'm relying on are timing-based: 0.3-second pause windows, and floating comparisons to 1 or 3 digits. I keep the tolerances and waits as stated rather than tightening them. The mypage-side adjustments, such as guarding against adding `MypagePreRegInputOkBtnView` twice and wiring the pre-registration close button, belong to the companion tests and don't touch this file.